In the two lookup methods for the drug change table P_LEECHDOMCHANGE, the local that holds the query's parameter collection is named `sps`. The name says nothing and makes both methods harder to read next to their SQL and their comments. Please give it a name that says what it holds, in both methods, so the code reads plainly. The behaviour must stay exactly as it is. That covers the same SQL text, the same parameters bound in the same order with the same values, and the same dataset and table name filled.

Both methods build a `LeechdomChangeData`, write a SELECT on P_LEECHDOMCHANGE filtered by `@OLDLEECHDOMNO` and `@NEWLEECHDOMNO`, and fill a `QueryParameterCollection` of size 2. They then call `data.ExecuteDataset(strSql, sps, myData, "P_LEECHDOMCHANGE")` and return the filled object. The first method binds the single `strKeyValue` to both parameters. The second takes `KeyValue[0]` and `KeyValue[1]`. The only trouble is the name `sps`. It is unclear what it was meant to mean, and a reader has to look at its type to learn that it is the parameter set for the query.

I rename it to `parameters`, the plain word for what the collection is. I considered a name tied to the SQL, such as `sqlParams`, but the type already says "query parameter", so a short noun is enough. The rename is local to each method body, so no signature or caller changes. I change the declaration, the construction, the two `Add` calls and the argument passed to `ExecuteDataset`, in both methods. Each method also declares a `SqlStruct st` that is never used, but cleaning that up is outside this task, so I leave it alone.

Edge cases are about what must not move. The comments above the `Add` calls keep describing the current behaviour. In the first method a row matches only when its old and new numbers are equal to the one value. In the second a list shorter than two entries throws. That stays as is. I should make sure the name does not clash with another local or field in these methods. It probably does not, but a build will confirm it. Other methods in the file that still say `sps` are probably worth a look so the naming stays consistent, though I will not touch them here.

A test should pin the unchanged behaviour. For the single-key method, it should show that a row comes back only when both columns equal the given value. For the list method, it should show that the first two entries bind in order, and that a list with fewer than two entries still ends up in the existing catch path.